The VHD clone and clone-clear code in the SystemCenter namespace is full of dead allocations. Objects are created and then immediately overwritten or never read: new `ScVHD` instances replaced by `Clone()` results, a new list replaced by a dictionary lookup, and an `ScCloneClearResponse` that is built and never used. This misleads readers into thinking those initial values matter, and it triggers dead-store warnings in static analysis. Please remove this noise in this file and in the related clone files so the code states its real intent. Runtime behavior must stay exactly the same.

The clone paths share one habit: a local is initialised with a fresh object, and a later statement replaces it. In the loops that copy VHDs per destination LUN, each `ScVHD vhdCloned = new ScVHD()` is followed at once by `vhdCloned = vhdClone.Clone() as ScVHD`, so the constructed instance is thrown away. The same happens when building `lstNew` for `dictVHDsbyDestinationLUN`. In the clone-clear helper, an `ScCloneClearResponse` is constructed, overwritten by the result of `storageManager.SCCloneClear(request)`, and then never read.

The `givenBySource` case needs more care. It is initialised with `new List<ScVHD>()` and then passed as the `out` argument of `dictionaryClonedVHDs.TryGetValue`. An `out` parameter is always assigned by the callee. On a miss, `TryGetValue` sets it to null, so the initial list never survives the call, whatever the outcome. Dropping the initialiser changes nothing. If the key were missing, the following `givenBySource.Add(vhd)` would throw today just as it would afterward. I expect this `else` branch only runs when the key is already present, but that guard still needs a look. I will not add a fallback here, because that would change behavior, and this change is meant to be purely subtractive.

I considered the other way to tidy the clone loops: keep the declaration and drop the assignment. That would be wrong, because the clone is the point. The copy must be independent so that setting `LUNPath` does not mutate the entry shared in the source list. The right form is a single declaration initialised directly from `Clone() as ScVHD`. The `as` cast can still yield null, exactly as before, so that edge case is unchanged. For clone-clear, I keep the `SCCloneClear` call for its side effect and drop the variable, since nothing downstream consumes the response.

The related files have the same pattern and should be cleaned up together. One declares `lstVhds` with a throwaway list before it is presumably assigned from the shared map. It also has a bare `new ScCloneClearResponse();` statement that does nothing. Another constructs an `ScCreateCloneResponse` only to overwrite it with `vhdCloneEngine.Clone(CloneRequest)`; that should become a direct initialisation. I need to confirm that none of these constructors has side effects worth keeping. They look like plain data holders, but I should check before removing the calls.

Since no behavior should change, tests should pin down what the cleanup could accidentally break. Each cloned VHD should be a distinct object carrying the destination `LUNPath`, while the source list entries keep their original paths. Clone-clear should still issue `SCCloneClear` with the given `iCloneOpId` and `szVolumeUuid`. When several VHDs share a destination LUN, they should still accumulate in one list under that key.